Trays now start hidden and slide in from the right when a step opens. The scripted play helpers for the necklace and sticker steps act the moment the step appears, so their taps and drags can hit tiles that are not in place yet. Make these runs reliable again.

Right now NecklaceStepView taps Bead_Red and Bead_Blue as soon as it is called. StickerStepView taps Sticker_Star and starts its drag from Sticker_Heart's transform.position. Tray<T> now sets m_HideOnStart on every tray's panel, not only on the hair tray, and the panel sits at a hidden offset of 300 to the right. So at the moment a step opens, the tiles are still off to the side or moving. A tap there misses. The drag is worse, because it reads the tile's position once, up front, and would start from a point the tile has not reached.

I could switch the hiding off in the test scene, but that would hide the behaviour we actually ship. Adding a wait in every test would spread the timing fix across many places. Instead I'll put one short Player.Wait(0.5f) at the start of each helper, the same fix Paint gets. I still need to check that half a second covers the UIPanel slide. Other helpers that use a tray probably need the same wait. The existing necklace and sticker flows should still finish with their beads and stickers placed.